Public competitions are fetched with the wrong begin date when the app runs under a culture whose date separator is not a slash, such as German. The server expects the date month-first with slashes, for example 07/03/2024 for 3 July 2024. Listing public competitions should send that form no matter what the user's culture is.

The query string for public competitions builds beginDate by calling BeginDate.ToString("MM/dd/yyyy"). In a custom format string, "/" is not a literal slash. It is the current culture's date separator, so under de-DE the server gets 07.03.2024 instead of 07/03/2024. The existing comment above that line even warns about this, which means the behaviour depends on the user's locale. The fix is to format with CultureInfo.InvariantCulture, whose separator is a slash, and add the System.Globalization using. I could escape the slashes in the format string instead, but passing the invariant culture also pins the digits and calendar and makes the intent plain. I'll rewrite the comment so it states the guarantee rather than the pitfall.

For the test, I'll set CultureInfo.CurrentCulture to de-DE inside the existing public-competitions test, change the filter's GameType to Tournament, and assert the call returns two competitions. That shows the server understood the begin date under a dot-separator culture.